Several collection properties on the SystemData partial class have malformed plural names, such as MaritalStatuss, MIBOrderStatuss, NotificationStatuss, PrintExportStatuss and PremiumBasiss. Callers have to type these misspellings, and they sit badly beside correctly pluralised neighbours like Prefixes and PrintTypes. The wanted outcome is that these collections are reached under proper names: MaritalStatuses, MIBOrderStatuses, NotificationStatuses, PremiumBases, and PrintExportStatusList for print export statuses. The single-item Get* lookups built on them must keep returning exactly what they return now.

Each of the lookups I'm touching has the same shape. GetMaritalStatus, GetMIBOrderStatus, GetNotificationStatus, GetPrintExportStatus and GetPremiumBasis each run a LINQ query over one SystemData collection property. The query filters on the matching Id and takes FirstOrDefault. So each returns the first entry in collection order whose id matches, or Nothing when none does. The only thing wrong with them is the name of the collection they query. That name ends in a doubled "s", for example MaritalStatuss and PremiumBasiss.

The need comes from the collection properties being renamed where they are declared. The same cleanup fixes the casing of CompanyStateLobs, moves the ACD and other StaticDataManager list properties from a "...List" suffix to plural names, and drops the stray "1" from ProgramTypeExcludedCoverageCodeLinks. VB is case-insensitive, so a casing fix like CompanyStatelobs to CompanyStateLobs is cosmetic and breaks no caller. Going from Statuss to Statuses, or from Basiss to Bases, changes the identifier itself. Once the declarations move, these query sources stop resolving and the class no longer compiles, so the call sites must follow.

Print export status is the odd one. Its collection becomes PrintExportStatusList rather than PrintExportStatuses, even though the rest of the cleanup moves away from the "List" suffix. I don't know why it is named that way, so before relying on it I need to confirm it matches the actual declaration.

The new Version, Form and CompanyStateLob lookups use ItemByKey, which hints at another option: rewrite these Get* functions the same way. I'm deliberately not doing that here. I don't want to assume ItemByKey picks the same element as FirstOrDefault when ids are duplicated, or returns Nothing on a miss in the same way. Keeping the existing query text and changing only the source name makes this a pure rename with no change in behaviour. I also considered leaving the old misspelled properties in place as aliases that forward to the new ones. But that keeps the misspellings in the public surface, which is the thing this cleanup exists to remove. If outside code depends on the old names, that is worth finding out now rather than hiding.

There are a few edge cases, and the rename shouldn't touch any of them. In GetMIBOrderStatus and GetNotificationStatus the parameter has the same name as the item's property, MIBOrderStatusId and NotificationStatusId. Inside the query the range variable qualifies the property, so the comparison stays correct, and I'm not changing it. Lookups on empty collections still yield Nothing.

Beyond this file, I still need to search the project for every remaining reference to the old names. That means the declarations themselves and any callers in other assemblies or in late-bound code, where a missed rename would only fail at runtime. A search for "Statuss" and "Basiss" should catch them.

A test should pin down that each of the five lookups returns the matching item for a known id, and Nothing for an id that isn't present. Where two entries share an id, it should check that the first one in collection order comes back. It should also check that the renamed collections are populated and hold the same items callers saw under the old names. Beyond that, a clean build is the main proof.